Moving a selection on the designer canvas misbehaves when the selection includes the background (canvas) object. For example, with Select All and then a keyboard nudge or drag, the background is moved with everything else. Because it spans the whole canvas, its bounds also clamp the group offset, so the other items barely move or do not move at all. The background should stay put while the rest of the selection moves freely.

Right now moveCanvasItem works on every item in hold.SelectedItems. It first goes through all of them to build the group's bounding box: the minimum left and top, plus maxWidth and maxHeight. It then clamps horizontalDelta and verticalDelta so that box stays inside hold.Width and hold.Height. Last, it pushes each item through HLProperty and VLProperty. The background object, whose lctObject.type is LCTType.Canvas, probably sits at the origin and fills the canvas. So once it is selected, minLeft and minTop are zero and maxWidth and maxHeight reach the canvas size. That pins the allowed delta to zero or close to it, and it also lets the background itself be shifted.

I want to leave the background out of both loops, so it adds nothing to the bounds and is never moved. Keeping it selected is still correct for other operations, so I will not change how selection works. I will filter only inside this method. If the background is the only thing selected, the filtered set is empty and no item moves. The min and max start values then produce some delta, but no item uses it. A test should select the background plus one item, move by some delta, and check that the item moves by the full amount while the background's position stays the same.